The iterative neutral-axis depth search in this FRB beam-bending solution can wander, cycle between two values, or never settle for some inputs. The loop has no cap, so the calculation hangs instead of returning a result. The search should always converge to the equilibrium depth between 0 and h, the same way the sibling solvers do.

Today, after the first pass takes the solved depth cc2 as-is, every later guess runs through an ad hoc damping rule. A solved depth above 0.45·dst is halved. A negative one is reset to 0.45·dst. Otherwise the next guess is the mean of c1 and cc2. Those jumps are arbitrary. They can throw the guess away from the root, and they can set up a two-cycle that the averaging never breaks. The only exit is the convergence test, so a cycle means the loop never ends. The depth also has to stay below h, or the strain expressions that divide by (h − c) break down, and nothing here guarantees that.

I'll drop the special cases and keep an interval, lo = 0 and hi = h. Each pass, I raise lo to c1 if cc2 > c1 and ece <= ec. Otherwise I lower hi to c1, so a negative or NaN cc2 moves hi down. The ece test matters because laminate failure needs ece <= ec, and past that the parabolic factors give a false balance. The damped mean stays. Any guess outside the bracket becomes its midpoint. After ten passes, so does any guess outside the bracket's middle half, which forces the bracket to shrink every pass and rules out a persistent two-cycle. This matches what the other solvers now do. Tests should check that inputs which used to cycle or go negative now converge inside (0, h), and that ordinary cases still land on the same depth within the 1 mm tolerance.